When someone finishes a grid step or turn, the logged Move or Turn is seen by every visible person other than the mover, no matter what the cartridge says. Ordinary actions let the cartridge's built-in action of a verb decide who notices it, but grid movement ignores those definitions even though it already receives them. A cartridge that wants Move or Turn noticed only by some people, or by no one, cannot express that today. Completed steps and turns should be observed the same way any action of that verb is, driven by the cartridge's built-in action when it defines one.

Right now `GridMovement.Attach` takes the cartridge's `actions` dictionary and throws it away. The constructor stores only the world, the cell size and the turn angle, and the doc comment even says moving performs none of the built-in actions. When a motion reaches `p >= 1`, the advance code removes it from `_motions` and builds its own observer list: every entity in the world that is a `Person`, is not `Hidden`, and is not the mover. It then logs either "Move" with the destination as a three-number list, or "Turn" with the target yaw. That hard-coded observer rule is the problem. It sits apart from however the rest of the system decides who sees an action, so a cartridge's built-in Move or Turn has no effect on who notices.

My fix is to keep the dictionary. I'll add an `_actions` field, pass it through the private constructor, and at completion look up the spec for the verb with `GetValueOrDefault`. I'll hand it to `ActionEvents.Observers(world, e, spec, EventRoles.None)`, the same helper that ordinary actions probably use to work out observers. Reusing that helper rather than copying its rules here keeps one definition of "noticed", so the two paths can't drift apart. I could instead have kept the local filter and only narrowed it when a spec exists, but that keeps two rules alive. While I'm at it, I'll collapse the two `log.Add` branches into one by picking the verb and the encoded value first. That removes the duplicated observer argument.

Edge cases: when the cartridge defines no built-in action for "Move" or "Turn", the spec passed in is null. I need to check what `ActionEvents.Observers` does with a null spec. Ideally it falls back to something close to the old behaviour: visible people other than the actor. Otherwise cartridges that never defined these verbs would suddenly log moves nobody sees. Roles are `EventRoles.None` for both the log entry and the observer query, since a step has no target. The payloads stay the same: the position list for a step, the yaw number for a turn.

Nothing else has to change in signature, because `Attach` already accepts `actions`. Callers already pass it, and the constructor is private. I'll update the class and `Attach` doc comments so they no longer say moving ignores the built-in actions.

Tests should pin down three things. First, with no Move/Turn spec in the cartridge, a finished step is still observed by the other visible people and not by hidden ones or the mover. Second, with a built-in Move whose observation rule is restricted, only the people that rule allows appear as observers. Third, Turn follows its own spec independently of Move. A test should also confirm that nothing is logged until the motion completes.